The director callbacks for the second `decomposeForSave` overload pass `exchangeXData` as `ref`. The overridable `decomposeForSave` treats that flag as an output the override sets. This mismatch breaks the wrappers. Every generated class's director glue should match the output-parameter form, so the bindings build and overrides are still dispatched.

Right now `SwigDirectorMethoddecomposeForSave__SWIG_1` takes the native `int format`, `int ver`, `IntPtr replaceId` and `bool exchangeXData`. It casts the ints to `OdDb_SaveType` and `DwgVersion` and wraps `replaceId` in an `OdDbObjectId`. It then calls the managed `decomposeForSave` with `ref exchangeXData`. C# requires the modifier at the call site to match the parameter's declaration. Since the flag is meant to be an output of the override, the call should use `out`.

I'll switch the call to `out exchangeXData` and fix the summary comment to say "out" instead of "by ref". I won't change the declaration back to `ref`, because `out` states the intent and forces every override to assign the flag. With `out`, the value arriving from native is not visible to the override, which fits an output-only flag.

The same edit is needed in every class that carries this director method. That includes the fully qualified variants and the one that stores the result in `c__result`. There are probably more beyond the ones I have open, so I'll search for all remaining `ref exchangeXData` call sites.

A test should confirm that the bindings compile. It should also check that a managed override of this overload is reached through the director and can assign `exchangeXData`.